On a device whose language formats numbers and dates differently (for example Polish), a new player who registers and restarts the game does not come straight back into the factory. The save should read back correctly whatever the device language is.

Right now SaveGame writes each value to PlayerPrefs as value.ToString(), which is JSON-serialized and then run through XORCipher.Encrypt. This happens in the loop over saveGameData.dictionary and also in UpdateKey<T>. ToString uses the current culture. Under pl-PL, decimals come out with a comma and dates in a local order. The loading side probably parses them back culture-invariantly, so after a restart the values fail to parse or parse wrong. I'll write with Convert.ToString(value, CultureInfo.InvariantCulture). That covers any IConvertible or IFormattable, and for strings and other types it still returns the same text as ToString. I still need to check that the reading code parses with the invariant culture too, and that strings already saved under a local culture are handled.

For the test, I'll turn the start test into a theory. One case uses the invariant culture ("") and one uses pl-PL, and each case gets its own nickname. The test sets CultureInfo.CurrentCulture before creating the Device. It then checks that after registering, the top bar shows 10K money and 25 crystals and the player comes back straight to the factory.